The layouts that create an external payment profile from an external customer profile and from invoice contact information build their parameter map by referring to an `ExternalPaymentProfileTitle` member on the view class. That reference currently breaks the build. The file needs to compile again, and both forms must still pass the same "ExternalPaymentProfileTitle" parameter as before.

Both `NewForExternalCustomerProfileForm` and `NewForInvoiceContactInformationForm` create a `ParameterMap` whose source and target are `nameof(this.ExternalPaymentProfileTitle)`. `nameof` only compiles if that member resolves on this class. The member probably is not there, perhaps renamed or removed, so these two expressions are likely what fails the build. The other `nameof` uses in these forms, `ExternalCustomerProfileID` and `InvoiceContactInformationID`, are not part of this problem and I leave them alone.

I could add an `ExternalPaymentProfileTitle` property back just so `nameof` resolves. That would add a member with no real purpose and could show up in generated layouts or bindings. Instead I write the literal "ExternalPaymentProfileTitle" for both arguments. That is exactly the string `nameof` produced, so the runtime mapping stays the same. The cost is that a future rename will no longer be caught by the compiler. Other references to this name in the project still need a look. A test should check that both forms build a map whose source and target are both "ExternalPaymentProfileTitle".